The replacement-list XML files are referred to with inconsistent capitalisation: "ReplaceList.xml" in one place and "Replacelist.xml" in another. On a case-sensitive file system the load and the editor can miss the file or point at different files. Each list should resolve to one lowercase file name everywhere.

In CleanCompanyName, the load routine reads m_LoadDir + "ReplaceList.xml" into m_CleanDataSet. The edit routine hands the editor m_LoadDir + "Replacelist.xml" through ccnEdt.replaceXMLfile. On Windows these resolve to the same file. On a case-sensitive file system they are two different paths. The ReadXml call sits outside the Try, so a missing file there throws to the caller. The editor could also save to a file the loader never reads. I am settling on all-lowercase "replacelist.xml" for both uses. The companion name-replacement class gets the same treatment, with "namereplacelist.xml" in its Load, ReLoad and editor paths.

Renaming the references is not enough. The files on disk, and any installer or packaging step that ships them, probably need lowercase names too, and that still needs a look. Existing installations may have the old mixed-case files, so they may need a rename or migration. A test should place only "replacelist.xml" in a directory on a case-sensitive file system and confirm two things: the load fills the dictionaries, and the editor gets the same path the loader reads.